The pattern control and several other controls are cluttered with casts that add nothing, such as converting the literal 1 to decimal in the metre/feet display conversion. This makes the unit-conversion code harder to read. It should be tidied up, and what users see must stay exactly the same.

When the pattern control loads, it stores the absolute value of Burden. It then sets burden.Value and spacing.Value to the stored metre value times a factor. The factor is 1 when IsMetric is set and 3.281 otherwise, so 3 m shows as 9.843 ft. Each branch of that conditional casts to decimal, but only one branch needs it. If I drop the cast on the literal 1, the other branch stays `(decimal)3.281`. C# then converts the int 1 to decimal implicitly, so the conditional is still decimal and the product is unchanged.

I'm doing the same sweep elsewhere. That covers casts on meter2feet and transformToFeet, which are probably already decimal, plus rws.Value and the numericInclinationFloat and numericSubdrillingFloat fields. It also covers the `(int)` on TypeOfPattern, which is safe only if that property is already an integer type. I still need to check that before removing it. In every case the arithmetic type must not shift, for example from decimal to double. A test should pin the burden and spacing display: 3 m shows as 3 in metric and 9.843 in imperial.